The opening sequence that takes level 1 past the story point into room 1 is copied across several test classes. LevelJobTests and PassiveTests each keep a private copy, and EndOfLevelTests and LevelPickerTests spell the same six steps out inline. If that opening changes, for example the timing or a button name, every copy has to be found and edited by hand, and a missed copy breaks tests in confusing ways. There should be one shared definition of the walk into room 1 that every engine test uses.

Right now LevelJobTests declares a private static IntoRoom array: tap CloseQuest, stick 1 0, wait 0.5, tap Next, wait 1.5, stick 0 0. Four of its tests pass that array to Play.Do. PassiveTests has the same array under a slightly different comment and uses it directly, with Skip(1) and with Append("press Shoot"). EndOfLevelTests and LevelPickerTests embed the same steps inside longer Play.Do calls. That makes four copies of one scripted path, and they drift independently.

The natural home is the Play helper class, which every test already calls for Boot, Load, Level and Do. I'll make IntoRoom a public static readonly string array on Play, keep the doc comment about the two melee enemies and the released stick, and delete the private copies. I'm keeping it as an array rather than a method that runs the steps, because PassiveTests composes with it: one test skips the first tap because it has already tapped CloseQuest itself, and others append press Shoot to the same call. A method would lose that flexibility. For the inline users I'll split each call into Play.Do(Play.IntoRoom) followed by a separate Play.Do for the remaining steps. Since Do just runs its lines in order, the sequence is unchanged. In LevelPickerTests the "tap Play", "wait 6" prefix becomes its own call first.

One risk is that callers share the array instance. Skip and Append make new sequences, so nobody mutates it in place. Each test is updated in the same change, and none of their assertions change, so the existing engine tests are what pin this down. They should pass exactly as before.